When a project is closed in MELROTOR, the workspace panel is hidden, and it is not reliably shown again when a project is opened, so users are left without the tree and map view. Closing a project should leave the workspace visible in a clean, reset state. Opening a project should always show it.

At present the close-project path clears Document.ProcessMain and Document.AjustMain, then sets frmWorkSpace.Instance.Visible to false, clears the message bar, resets the title to "MELROTOR" and calls EnableProjectItems. The open path, after adjusting the splitter, shows frmMessageBar but not the workspace, and only calls ChangeUnitLabel on it. Once the workspace has been hidden on close, nothing in these paths brings it back, so it probably stays hidden for the next project.

I will stop hiding the workspace on close and reset its contents instead. Calling InitMenuTree rebuilds the tree, and mapViewer1.BeginDraw redraws the map now that the document data is null. On open, I will call frmWorkSpace.Instance.Show() next to the message bar. Treating both panels the same way fits the existing code better than toggling visibility. I still need to check that InitMenuTree and BeginDraw cope with a null ProcessMain. A test should close a project and then open another, and confirm the workspace is visible, with an empty tree and a redrawn map after the close.